On the claim entry page, the client-side GST scripts generated by the server fail. Setting a looked-up value on a field throws, the pre-tax amount is never written to its target field, and the option-change handler refers to a receipt amount it never defines. Users see no automatic GST or amount calculations. The calculations should work again without errors.

The server builds JavaScript strings that run in the browser. In the lookup callback, the code takes a jQuery object from $('#' + results[0].toString().trim()) and calls setValue on it. That is probably an old control API, and a jQuery wrapper does not have it, so the call throws before OnFocusChanged can run. Switching to val() uses the method the same script already uses elsewhere, for example on varControl2. In the GST section, the option and target fields are found by joining id, the section name and row. Those variables probably don't match how the rest of the script resolves sibling fields, so the selectors miss. I'll build the ids with GetId(sender, name), which probably exists elsewhere in the generated script and needs checking.

In the option-change handler, the script reads currency1 as a formatted string. The later code, though, refers to RECEIPT_AMOUNT, which is never declared there. I'll derive it by removing everything except digits and dots and passing the result to Number. That means negative signs are dropped, and an empty field gives 0. A test should set an option to 'Y' and confirm the target field receives the receipt amount minus the GST.